In the SOLVATIX track duplication view, tracks that are already configured as duplications still show up in the available tracks list. They also don't refresh when the selected duplication user changes. Already-configured entries should be hidden, and the list should update right away when the user switches.

Today Search builds the available list with `_allAvailableDuplications.Except(TracksDuplications)`, which uses the default equality for TrackDuplication. The configured entries in TracksDuplications are deep copies, so unless TrackDuplication overrides Equals, nothing matches by reference and nothing is excluded. I want matching by address and parent address instead. I'll do that with a TrackDuplicationComparer. Overriding Equals on TrackDuplication would also work, but it would change equality everywhere the type is used. I also use Where with Contains(x, comparer) instead of Except with the comparer, because Except removes duplicates from the source as well, and I don't want that side effect. Contains is linear per item, which is fine at these sizes.

Second, the user-change path rewires the CollectionChanged handler and sets `_currentDuplicationUser`, but it never re-runs Search. So the list stays stale after switching users. I'll call Search at the end of that path, after the field is set.

The comparer's null handling and its hash code need a check. Hashing must stay consistent with the address/parent-address equality. Tests should confirm two things. First, a deep-copied configured entry is excluded from AvailableTracks. Second, switching user refreshes the list, both with and without SearchText set.